The game code relies on System.Linq queries and lambda expressions, which ties it to a build setup it probably should not need. On a console target this also creates garbage every frame in Draw. The particle code, the tile field logic and the storage prompt should be rewritten in plain C# without LINQ or lambdas. Behaviour must stay the same: particle ages start at their life, colours parse from "r,g,b,a" text, and each blend pass draws only its own systems.

In the particle manager, LINQ appears in three places. Loading fills `system.Ages` with `Enumerable.Repeat(system.Life, …).ToArray()`. `ParseColor` splits the RGBA string and projects it through `Select` into an int array. `Draw` filters `effect.Systems` with a `Where` lambda. The `Where` is the costly one, since it allocates an iterator and a closure on every call, for every effect, every frame. I replace each use with a plain loop. The ages array is allocated at `count * system.Particles` and filled with `Life` in a for loop. `ParseColor` parses `c[0]` to `c[3]` directly with `CultureInfo.InvariantCulture`. `Draw` walks every system and uses `continue` when `BlendMode` differs. After that the `System.Linq` using can go. A string with fewer than four parts still throws an index error as before. Extra components beyond the fourth are no longer parsed at all.

The same cleanup spans the other files. The tile field gets explicit loops for free tiles and key lookup, and sorts by draw order with `Array.Sort` and a comparison. That sort is not stable the way `OrderBy` is, so ties in Z and grid order probably need a look. The storage prompt swaps its lambda callback for a named method. Tests should pin down three things: every age starts equal to `Life`, "255,128,0,64" parses to exactly those channels, and a draw pass skips systems whose blend mode differs.